The main update loop in jgMain is very hard to follow. Nearly every helper it calls has a meaningless two-letter name, such as zt, zr, zp, zn, zl, zo, zq, zm, yz and zc through zk. A reader has to jump to each definition to learn whether a call moves a reel, starts a hit effect or animates background sea creatures. The comments even refer to these cryptic names.

I want those calls to read as what they do, with the comments updated to match. Game behaviour, the order of calls and their arguments must not change at all.

The state machine in this part of jgMain drives the reels and the win presentation through a set of tiny helpers with opaque names. In state 1, zt(i) runs for each reel whose ReelData.Sh[i] flag is still true. When a winning line is picked, zr(Reel.Pos % 3) runs. After the non-winning rows are dimmed, zp and zn both take the row-1 symbol of the chosen column. A long switch calls zl(n) with a per-prize effect index next to the matching sound. The cleanup branch calls zo, zq and zm before it sets Game.Tp to 100. After the game state is updated on every pass, yz runs, then zc, zd, zf, zg, ze, zh, zi, zj and zk. Nothing in these names says what they do. The comments have to explain them, and one comment even points at "zp/zn".

The cause is just naming. From how each helper is used, I can give it a name that says what it does. zt moves one reel, so it becomes jqReelMove. zr starts the hit line, so it becomes jqHitLineStart. zp and zn start the hit and jackpot reel displays, so they become jqHitReelStart and jqJackpotReelStart. zl becomes jqEffectStart. The three stop calls pair with those: zo becomes jqJackpotReelStop, zq becomes jqHitReelStop and zm becomes jqEffectStop. The jq prefix groups the calls tied to the slot presentation. The pass-end calls are the ambient scene updates, so they become BigDropUpdate, BigDropGroupUpdate, WaterDropUpdate, FishGRoupMove, RayFIshMove, ShipUpdate, SharkMove, SharkGroupMove, DolphinMove and SmallFishMove. The odd capitals in FishGRoupMove and RayFIshMove have to match the definitions exactly, or the build breaks.

One option is to leave the short names and add more comments. That leaves every call site unreadable and the comments drift. Another is to keep the old methods as thin wrappers around new ones. That doubles the surface for no gain, because these are private members of one partial class. A straight rename is the clean choice. I also rewrite the comment about row 1 so it names jqHitReelStart and jqJackpotReelStart instead of zp/zn. I re-wrap the state-1 comment so it refers to jqReelMove.

The order matters in a few places, and I must not touch it. In the ambient block, ze runs after zg, not in alphabetical order. So ShipUpdate has to stay between RayFIshMove and SharkMove, and BigDropUpdate has to stay before the comment line and the group. In the effect switch, some prizes share an index but not a sound. Case 2 and case 31 both use effect 4 with sHit_Big_2. Case 4, case 8, case 33 and case 37 all use effect 7, but case 8 and case 37 pair it with sHitBell. Each argument has to carry over exactly. The three stop calls also keep their order: jackpot reels, then hit reels, then effect.

The definitions live elsewhere in the jgMain partial class, so their declarations must be renamed in the same step. Any other call sites in sibling files need the same treatment. I still need to check whether anything reaches these methods by string, such as SendMessage, Invoke or animation events in scenes or prefabs. A rename would break those without any compile error. If such references exist, they must be updated too.

For verification, the first check is that the project compiles with no unresolved names. Beyond that, a test or a careful play-through should confirm that nothing observable changes. Each reel should still stop on its own while its Sh flag is set. The hit line should still follow Reel.Pos % 3. Every prize case should still start the same effect index and sound as before. The cleanup branch should still stop the jackpot reels, hit reels and effects before Game.Tp becomes 100. The background creatures and drops should keep updating every pass in the same order.